The network serializers hard-code several shared sizes as bare numbers. These are the upgrade track count (5), the weapon shop offer count (4) and the gnome horn cap (8). Nearby comments remind whoever edits one side to keep the reader's literal in step with the writer's. The same sizes also have meaning elsewhere in the game, such as the number of shop slots and the number of upgrade tracks. If any of them changes, the wire format silently falls out of sync with the rest of the code. Each of these sizes should have one authoritative definition that the writer and reader both follow.

Right now the team state writer loops five times over UpgradeMaxLevels and pads missing entries with zero. The reader allocates a five-byte array and reads five bytes back. WeaponShopMsg does the same thing with 4: it always writes four id/price pairs, with a null id and a price of 0 for gaps, and the reader allocates string and int arrays of length 4. GnomeHornMsg clamps the NetIds count to 8 on write with Mathf.Min and on read with Mathf.Clamp. In every case the number appears at least twice per message, and nothing connects it to the game concept it stands for.

The need isn't a current wire bug, because writer and reader agree today. The problem is that the agreement depends on duplicated literals and on a comment telling people to keep them in sync. The shop's slot count belongs to the weapon shop on the server side, and the upgrade track count and horn cap belong to their messages. A change to any of those concepts should carry through to serialization automatically.

I'll point each site at a named definition. For upgrades that is GnomeStateMsg.TrackCount, for the shop Gnomes.Server.WeaponShop.SlotCount, and for the horn GnomeHornMsg.MaxGnomes. I'm deliberately not adding file-local consts in the serializer. That would remove the duplication inside this file, but it would still leave the serializer's idea of the size separate from the shop and the message types, which is the actual source of drift. RarityCount already works this way, and I'll reword the upgrades comment to follow its wording. The same sweep probably touches other literals too: max gnome level 99, the sell tier length of 5, the horn blow time, the collector masks, the pathfinder expansion cap. Those live in other files and need their own named values.

The edge cases stay as they are. Padding still writes zero for missing upgrade entries and null/0 for missing offers. The horn count is still clamped on read, so a bad count can't cause an oversized allocation. The values must remain exactly 5, 4 and 8 for now, or older peers would misparse the data. The existing comments that say "Always 4 offers" and "At most 8 gnomes" still state those numbers. I'll leave them as a description of the current values, but they'll need updating if the constants ever change.

The constants themselves need to exist on GnomeStateMsg, GnomeHornMsg and WeaponShop, and I should check that WeaponShop.SlotCount is reachable from the net code's namespace. Tests should round-trip each message. They should check that a short UpgradeMaxLevels array comes back as TrackCount entries with zero padding. They should check that a WeaponShopMsg with fewer offers comes back as SlotCount entries with null ids and zero prices. They should check that a horn message with more than MaxGnomes ids is truncated to MaxGnomes on both sides. They should also compare the serialized bytes against a capture taken with the old literals, to prove the wire layout hasn't changed.